The controller's item factory throws a NullReferenceException whenever its templates parent exists but lacks one of the named template children (TemplateSeparator, TemplateStaticButton, TemplateVRXControl, and the rest). That happens when scenes are started without their full content, for example when the player's start scene runs through to PlayerWelcome in the test host. A single missing template should not crash menu building. The factory should just report that it has no template, and the controller should carry on with the items it can make, so that scene starts finish cleanly.

Each template getter in ControllerItemFactory works the same way. When its cached field is null and TeamplatesParentObject is set, it calls Singleton<GUIHelper>.Instance.FindInactiveObject with the child's name and then calls SetActive(false) on the result straight away. The comment in the separator getter already notes that FindInactiveObject can return null when the named child is absent, and that SetActive would then throw. The other seven getters follow the same order. So a parent that is present but incomplete turns any request for a template into an exception, and that happens in the middle of whatever scene manager is building the controller menu.

That matters now because the host registers scenes with only their program objects and no templates, prefabs or canvases. When the player start moves on to PlayerWelcome, WelcomePlayerSceneManager builds its menu through ControllerManager, which asks the factory for templates that are not there. I want that run to end with the controller placed at its default position and with no exceptions recorded.

The smallest fix is to do the SetActive(false) only when the lookup found something, in all eight getters. Each getter then returns null for a missing child. I would rather do this than throw a clearer exception, because a clearer exception still aborts the scene start. I also prefer it to creating blank placeholder templates, which would put scene content into the factory and hide real authoring mistakes behind empty items. The guard also leaves the lazy lookup intact. The field stays null and the outer condition tests `_templateX == null`, so the next access searches again. If the child appears later, it gets picked up then and deactivated as before. When TeamplatesParentObject is itself null, the getters already skip the block, so nothing changes for that case. I will rewrite the existing comment to say what now happens instead of describing the crash.

Returning null moves the problem to the callers, so they need checking. I expect CreateItemInstance to give null when its template is null, and I still need to confirm that it does. ControllerManager cannot then assume an item exists for every id it generates. Its Add methods index _currentItems[id] directly after MoveItemToEnd, and that indexer would throw for an id the factory never produced. Those returns should go through GetItem(id) instead. MoveItemToEnd currently appends the id to _orderedItems unconditionally. It should append only ids that are in _currentItems, because the layout expects one item per ordered id. ControllerManager should also require a ControllerItemFactory component, so the factory is there whenever the manager is. Any other code that dereferences the getters' results directly needs a look as well.

There is one subtlety about nulls. These are Unity objects, so the `!= null` check goes through the engine's overloaded equality. That is fine for a plain null return, and it also treats a destroyed template as missing, which is the behaviour I want.

For tests, the host test should load the player start scene, step frames until the active scene is PlayerWelcome, and then assert several things. WelcomePlayerSceneManager should exist, the controller should sit at GetDefaultControllerPosition_World(), no quit should have been requested, and Engine.Exceptions should be empty. A narrower check would also help. A factory whose templates parent lacks a given child should return null from that getter without throwing. After the child is added, the same getter should return it, deactivated.